The movement graph view is backed by a static graph model that can only be invalidated, rendered, and have its selection cleared, filled, or sorted. We want the view to play movements back over time instead: the loaded segments should become the current simulation, the view should draw the simulated path, and it should refresh when a run finishes. The existing public entry points on the view should stay callable so callers keep working, but they should now replay, pause, and reset the playback.

Right now the view constructs a `GraphModel` in its constructor, subscribes `OnModelInvalidated` to its `Invalidated` event and `OnModelMovementChanged` to `MovementChanged`, and forwards to it. `InvalidateDisplayList` clears `displayListValid` and calls `model.Invalidate()`. Installing new segments calls `model.SetSegments(segments)`. The render path calls `model.Render()` right after the optional selection-area drawing. `ClearModelSelection`, `SelectAllInModel` and `SortModel` each forward to the model method of the same name. None of this can step through movements over time.

I want to swap the backing object for a simulator rather than layering a simulator beside `GraphModel`. Keeping both would mean two objects holding the same segments and two sets of events to keep consistent. With the swap, segments go in as the current simulation, invalidation goes to the simulator's display-list invalidation, drawing goes to its polyline, and `OnModelInvalidated` hangs off its completion event. I'll keep the three public method names and point them at replay, pause and reset, so callers elsewhere still compile. The names no longer match what they do, so renaming them later still needs a look.

Edge cases: the simulator has to expose `MovementChanged` with a signature that fits `OnModelMovementChanged`. Because the refresh now hangs off completion, I need to check whether anything redraws between steps. The simulator types and the view's callers need a look for compatibility. Tests should pin down that new segments reach the simulator as the current simulation, that each public method triggers the right playback action, that completion calls the invalidation handler, and that rendering draws the polyline.